Several test classes each copy the same multi-step sign-in sequence: open the root page, check the user, reopen, then post an encoded login. One class even skips the user check, which is needed to load the service's locale and texts. Tests should sign in one consistent way, written once, so that a change to the login flow needs only one edit.

In this fixture's constructor, the tests open "/", post the IsUserExisted check with the token, open "/" again, then build the login JObject and post it Base64-encoded to /Login/DoLogin before going to /Index/Index. The same five steps appear in other test classes, in slightly different shapes. ReportTests uses its own Post wrapper and reads AccessToken from DoLogin's answer, and another class leaves out the user check entirely. The copies have already started to drift.

I'll give Browser a SignIn(userId, password) method that does the real sign-in page's sequence and returns DoLogin's Json, so ReportTests can still pull AccessToken from it. A per-class helper would keep the duplication across classes. Here the constructor just calls browser.SignIn("administrator", "Admin#2026") and still opens /Index/Index afterward. System.Text is then unused and can go. The existing tests should keep passing after sign-in, including the class that now also gets the user check.